For VMs on SPF/VMM clouds, the CPU, memory and network performance charts come back empty, even though VMM has recorded the data. The samples are returned but never recognised as CPU, memory or network. Tenants and admins should see these three metrics for SPF-hosted VMs, as they already do for other platforms. Each counter returned by VMM should be matched to its chart by the counter VMM reports, and counters we do not chart should be skipped.

In the branch that handles a non-empty spfPerformanceDataArray, the service picks one SpfPerformanceData entry each for CPU, memory and network with FirstOrDefault. It compares Constants.Metrics.SpfCpuMetric, SpfMemoryMetric and SpfNetworkMetric against metrics.Metric. Each match goes to TransformBatchInfoToWarpMetric along with the matching sample list. The problem is the field being compared. VMM probably names the counter in PerformanceCounter (values such as "CPUUsage", "MemoryUsage", "NetworkIORead"), not in Metric, so no entry ever matches. All three lists then stay empty and nothing is charted.

The fix is to compare against PerformanceCounter. The SPF counter names should also live with the other shared metric names in the Constants class under SelbeLix.WAP.Common.VConnect, which already holds the display names for CPU and memory. That means this file needs a using for that namespace. I have to check that no other imported namespace also defines a Constants with a Metrics member, because that would make the reference ambiguous or bind to the wrong class. I am not matching with Contains or ignoring case. Exact matching on the counter name keeps unrelated counters, such as other network directions, out of the network series.

Edge cases: if PerformanceCounter is null, calling Equals on the constant just returns false, so that entry is skipped. If VMM sends several entries for one counter, FirstOrDefault still takes only the first one. A test should feed entries tagged with these counter names plus one unrelated counter. It should then check that each sample list is filled from the right entry and that the unrelated entry is ignored.